In the purchase celebration dialog, the field holding the VIP point total that the rollup animates toward is called vipCredits. The name suggests a currency balance rather than a tween target, and it reads awkwardly beside `vip`. It should be named so its role as the rollup destination is clear, with no change in behaviour.

UpdateVIP adds the incoming amount to vipCredits, kills any running VIPTween, and starts a new 2.3-second HOTween on the "VIP" property toward that accumulated value. So vipCredits is really the destination of the animation, while `vip` behind the VIP property is the value currently shown. The name vipCredits blurs that split, and it is easy to confuse with the separate `credits` field. I'm renaming it to targetVIP, which pairs with `vip` as target and current and says what it holds.

This is a pure rename of a private field: the accumulation, the tween kill, the duration and the PlugDouble target all keep working as they do now. Being private, it should have no outside references, but I'll still check the rest of the file, for example Start or any reset path, for other uses. The "VIP" string passed to HOTween names the public property, not this field, so it stays. No new test is needed. Existing behaviour, where repeated UpdateVIP calls roll up to the summed total, should be unchanged.